The assembly resolver tests only ever hand the resolver a long folder path, one whose bytes live on the heap behind the native std::string's pointer. The test helper even asserts that the path is long. A real caller can register a short folder, and a std::string holding 15 bytes or fewer keeps them inside the object itself. Nothing checks that the resolver reads such a folder correctly. I want a test that registers a short folder and confirms an assembly compiled into it loads from there. The existing long-path test should keep working.

Right now `RegisterAssemblyResolver` in the tests always builds the heap form of a native std::string. It UTF-8 encodes the folder with a trailing NUL, asserts the byte count is over 16, and copies the bytes into `Marshal.AllocHGlobal` memory. It puts that pointer in the first slot of a four-ulong stackalloc block and writes the length into both the size slot (`native[2]`) and the capacity slot (`native[3]`). Then it calls `Module1.RegisterAssemblyResolver` and frees the buffer. So the only layout the resolver ever sees is the pointer one. The short, inline layout, where the first 16 bytes hold the characters themselves, is never exercised.

To cover it, the helper has to build whichever form a real string of that length would have. If the encoded bytes including the NUL number 16 or fewer, I copy them straight into the start of the stackalloc block and skip the allocation. Otherwise I keep the heap copy and store its pointer in `native[0]`. The size slot stays at the length without the NUL. The capacity slot becomes the larger of 15 and the size. That is probably what a genuine inline string reports, and a reader that tells the forms apart by capacity would then make the right choice. Before, capacity simply equalled the size, which would be wrong for the short case. Freeing happens only when I actually allocated. I prefer one helper that picks the layout to a second helper for short strings, because the choice then mirrors the string's own rule in one place.

The boundary needs care. A 15-character folder gives 16 bytes with its NUL and must still go inline, so the test is strictly `bytes.Length > 16` for the heap branch.

The short test needs a folder path under 16 bytes. `Path.GetTempPath()` is probably too long for that, so I use "/tmp/r" followed by 8 hex characters from a GUID. That is 14 characters, 15 bytes with the NUL. Both tests compile a probe assembly, check that it cannot be loaded before registration, and compare `Location` with the compiled file. So I move that setup into a shared helper that returns the output path, and the long-path test uses it too.

The new test should pin down three things. The probe is not loadable before registering. After registering the short folder, `Assembly.Load` of the probe resolves. Its `Location` equals the file compiled into that folder. Each test uses its own assembly name, so a resolver registered by one test cannot satisfy the other's load, even though registrations probably outlive a single test.